With an even EntryLine, choosing one of the last rows in the list box or the checked list box pops up a pane whose window stops short of the true list end. The final row then cannot be picked from the pane. Both controls should keep their last rows reachable whatever the line count.

The lower-edge test in uctListBox and uctCheckedListBox fires when m_intSelectedIndex is greater than Items.Count - CInt((m_intEntryLine - 1) / 2) - 1. The same expression also sets the negative m_intAdd. This assumes the window reaches the same distance above and below the chosen row. That only holds for an odd line count. With an even count the split is uneven, so the threshold is off by one. For 30 items and EntryLine 4, row 29 gives m_intAdd -2 where -1 is needed. I'll change the bound to Count - m_intEntryLine + CInt((m_intEntryLine - 1) / 2) in both the comparison and the offset, in both controls. For odd counts it works out to the old value, so the existing five-line case stays as it is.

The test runs both controls with EntryLine 4 and row 29 chosen. It asserts that the pane holds rows 26 onward. Clicking the pane's fourth entry must select row 29 in uctListBox, and must check "■ 30行目" in the checked list.